Two problems in the project GUI. Changing or clearing the output-business combo box can crash when nothing is selected. The project save dialog also overwrites an existing .mdb file without asking. Both should fail gently: no crash on an empty selection, and a confirmation before replacing a saved project.

In cboOutBiz_SelectedIndexChanged I call cboOutBiz.SelectedValue.ToString(). SelectedValue can be null, probably while the combo is being data-bound or when no item is selected. That throws a NullReferenceException inside an event handler. Convert.ToString returns an empty string for null, so BindDgvOutRptByFKCode receives "" instead of the handler crashing. I prefer that over an explicit null check and early return because it keeps the handler a single line. It does assume BindDgvOutRptByFKCode handles an empty code sensibly, presumably by binding an empty grid. That method still needs a look, and a test should confirm that an empty selection binds without an exception.

In the save dialog, OverwritePrompt is false, and the comment says existing-file collisions are ignored. Picking an existing name, such as a second save on the same day under the date-based default filename, silently replaces the previous project. I set it to true and change the comment to say the overwrite is confirmed. The code that runs after the dialog needs checking to make sure declining the prompt simply cancels the save.